The controller's remoting service no longer lines up with the server's data contracts. The contract types now sit in their own remoting namespaces, and several names (configuration section, journal entry, expiration, cache priority, policy instance query) exist in more than one place. As a result, configuration reads and writes coming through the controller hand the wrong kind of section to the server configuration store. Remote clients should again be able to read and save configuration sections reliably.

Right now the controller's remoting service passes the incoming `section` straight to `IConfiguration.Get` and `IConfiguration.Set`. That parameter is the remoting contract's `ConfigurationSection` from `QuaveRen.Server.Remoting.Controller`. `IConfiguration`, which the server side and the OpenLDAP provider tests implement, is keyed on the server's own section type. Several other names also resolve ambiguously across the imported namespaces: `JournalEntry`, `Expiration`, `CacheItemPriority` and `PolicyInstanceQuery`. A few imports, such as the journal extensibility, object and security entity or principal namespaces, are probably now unused or are part of what causes the clashes.

I want `IConfiguration` to stay on the internal type, because other server code depends on it. So I convert at the boundary with a `FromDataContract()` call on the section. This matches how expirations are already converted elsewhere. I also pin each clashing name with a using alias to the namespace this file means, rather than qualifying every use. I need to check that a section `FromDataContract` extension exists and is reachable, probably via `Remoting.Extensions` or `Controller.Management`. Every contract section should map to a server section, and an unknown value should fail loudly rather than land in the wrong section. The other remoting and REST files get similar alias and qualification fixes.

A test should go through the remoting service: call Set for a section, then Get for the same section, and expect the same settings back. A different section should come back empty. This confirms the conversion keeps section identity and equality that a dictionary-backed store relies on.